This class still builds its Nakama client from a fixed host, port and scheme. Unlike the rest of the game, it ignores the `RAIDNATION_BACKEND` environment setting. Developers pointing the game at a local or test server need this connection to follow the same override, so that every backend call goes to one server.

Right now `_client` is built as `new Client(serverKey, host, 443, true)` with the values inlined, so it always targets the shipped server. The new `BackendService` already resolves its address through a static helper. That helper reads `RAIDNATION_BACKEND` and falls back to the given secure flag, host and port when the variable is unset or empty. I'll call the same helper here and switch to the `Client(Uri, serverKey)` constructor. I prefer this to copying the environment lookup into this file, because that would let the two clients drift apart. If the setting holds a malformed URL, `new Uri` probably throws inside the field initializer, which means at construction.

`GameServices` is now a class rather than a namespace; `DisplayNamePopup` uses `GameServices.Backend`. So the old namespace import must become `using static BrataRen.RaidNation.Services.GameServices`, or this file stops compiling. A test should check two things. With the variable unset, the client's scheme, host and port should be the shipped values. With it set to something like `http://127.0.0.1:7350`, the client should use that address.